In the grid's editing control, keys typed into the embedded text box are currently intercepted as if they had been sent to the control itself, so they are handled or swallowed and never take the normal text-box path. Typing in the text box should behave normally, with OnKeyDown, OnKeyPress and the grid's own key handling all applying. The key the grid hands over to start an edit should still be handled as it is today.

Right now WndProc treats every WM.KEYFIRST message the same way. Either the key is handled in full, with the modifier state OR'd into the key code, or it is swallowed. It never reaches base.WndProc, so no WM_CHAR follows, and text only goes in through SelectedText. That design fits the one key-down the grid sends to the control to start an edit. The message handler, though, also sees keys typed into the child TextBox. Those get caught by the same branch, so the text box never does its normal key-down and key-press handling, and the grid never sees those keys either.

The narrowest fix is a case guard, `when m.HWnd != this.TextBox.Handle`. Messages addressed to the text box then fall through to the default path, and only messages aimed at the control itself keep the custom handling. I'm choosing this over deleting the interception, because the edit-starting key still has to be inserted exactly once through SelectedText. One thing I still need to check is whether TextBox.Handle can force the text box's handle to be created too early. Tests should cover two things. First, the grid-supplied starting key still inserts one character, with no WM_CHAR producing a second copy. Second, keys typed into the text box raise OnKeyDown and OnKeyPress and reach the grid.